Several view models read the same point-check CSV layout, and each one hardcodes the column positions (X, Y, validity flag) and the "1" flag value. Give that layout a single shared definition, so a format change means editing one place instead of hunting down every reader.

In this reader, each CSV line is split on commas. Field 4 is compared with "1", and fields 0 and 1 are parsed as doubles into a System.Windows.Point that goes into CheckPointsData. The same literal indices and the same "1" appear in at least five other view models: camera, the device camera page, common, contents, and another in the root namespace. They differ only in variable names and in how the two TryParse results are combined. The magic numbers are the problem, because nothing ties the copies together.

I'll put named constants on CommonConst for the flag column, the valid-flag value, and the X and Y columns, and use them everywhere. I'm not folding the loops into one helper. The readers differ in small ways, such as the non-short-circuit & in the contents view model and different null-on-failure behaviour, and merging them would change behaviour. The existing comment about rows with fewer than five fields throwing into the catch still holds, provided the column constant stays 4. Tests should check that rows with a flag of "1" and parseable X and Y become points, that other flag values and unparseable coordinates are skipped, and that short rows still end the read through the catch.